Repeated point-on-edge queries in the topology code gradually widen the edge's bounding box, so later queries test against a box that keeps growing and can match points that are nowhere near the edge. Point nodes are also stored at their raw position even though they are looked up by a rounded key, so nearly coincident points can disagree with their node. Finally, when two edges meeting at a node are joined into one, the merged polyline can come out zig-zagged or backwards. All three should give stable, geometrically correct topology.

The point-on-edge routine takes the edge's extent from GetExtent() and pads it by 0.01 on each axis with OffsetRectangle. The matching routine in the other file has a comment saying this pads the cached extent itself, so every call makes it 0.01 larger. The padding is only meant to give zero-width horizontal or vertical edges a real box, so it has to act on a copy. Here I build a fresh cExtent, call Dummy(), and add each point of Geometry.ToPoints(). The other file asks Geometry.GetExtent() for a fresh extent instead, and here I probably could too. Either way the padding stays local to one call. A test should run the query many times and check that the result for a point just outside the padded box never changes.

When point elements become nodes, the key is pt rounded to 10 / CNS_MIN_TOLERANCE, but the node is built from the raw pt. Two nearly coincident points then share a node whose position is whichever raw point came first, and that position differs from the key. I build the node from rQ so the position and the key agree. I will update the comment to match.

The merge at a degree-two node currently joins edge1's points and edge2's points in whatever order each edge stores them. Neither edge is oriented, so the new edge from node1 to node2 can double back on itself. The new edge1 array must run from node1 to node0, so I reverse it when node1 is not edge1's StartNode. The edge2 array must run from node0 to node2, so I reverse it when node2 is edge2's StartNode. ToPoints() may hand back the geometry's own array, and reversing that in place would corrupt the source edges, so I clone both arrays first. Whether ConcatPoints drops the repeated node0 point still needs a look. A test should cover all four combinations of edge direction and check that the merged points run continuously from node1 to node2.